The core test suite has no coverage for three helpers that other code depends on: the bitmap loader with its per-path cache, the registry read/write/delete helper, and the canvas helpers that resize a bitmap and zip or unzip byte arrays. A regression in any of them would go unnoticed until it showed up in capture output or stored settings. I want tests that pin down their current observable behaviour: what is cached and when it is released, how defaults fall back, the exact output size of a resize, and that zipping and unzipping round-trip.

Right now the core test class covers the cache, config, log, model, util and zip areas, but nothing under FPCapture.reg or FPCapture.utils. So I add those two namespaces to the usings and write three focused facts next to the existing PathUtil test. The bitmap test reuses the same ws workspace field and TestEnv helpers.

For BitmapUtil, I create a bitmap with TestEnv.Bmp and load it through the two-argument overload, passing a base directory and a relative path. I assert the size TestEnv produces, 140 by 180. Then I load the same image through the absolute-path overload and expect the identical instance via Assert.Same, which shows the cache is keyed by the resolved path. A null relative path should return null. After DeleteImage the file should be gone and a reload should return null, so both the cache entry and the file are released.

For RegistryHelper I use a key made unique with a GUID under a test subkey, so runs don't collide. I check the default fallback, then set and read a value, then delete it and check the fallback again. I don't remove the parent key. That probably leaves an empty subkey behind, which I accept for now.

For WCanvas I resize a 10 by 20 bitmap with GetBitmap320h280 and decode the result. The expected size is 280 wide by 320 high regardless of input, and that width/height ordering is the thing most worth pinning. Zip takes two arrays and UnZip should give back their concatenation. That is the contract I assert, rather than anything about the compressed bytes.